The drive dialog tests now being written need to reuse the start-program and message-pump helpers in ProgramTests. Today those helpers are public methods on a test class, where they look like test candidates. They should stay reachable across the test assembly without that.

In ProgramTests, StartProgram runs the program the way its start command does: it finds Program in the MainForm assembly by reflection and invokes the non-public static Main. Pump keeps spinning until a deadline a given number of milliseconds away. Both are public static methods on a test class. xUnit analyzers probably flag a public method on a test class that is not a test. The new DriveDialogTests class calls both methods from its driver callbacks and from its ExitProgram helper. It also reads ProgramTests.Separator.

Internal is enough, because every caller lives in the same test assembly. It also matches the internal ExitProgram in the new class. Moving the helpers into their own class would touch more code for no gain, and suppressing the warning would hide it rather than fix it. The method bodies stay exactly as they are. I still need to check whether Separator and the other public helpers need the same treatment. The check that matters is that the test project still builds and that the existing tests, plus the Job2 plug-in and pull-out test, still run through these helpers.